The language checks across the UI compare GlobalParam.langage against the bare literal 0 to decide whether to show Japanese text. The number says nothing about which language it stands for, and the same magic value is repeated in dozens of places: button labels, Sefi's dialogue, tutorial text, help screens, alerts and more. Reading or extending these branches means remembering that 0 means Japanese. I want every one of these checks to state plainly that it is testing for Japanese. Which text is shown in each language must not change.

The dialog controller picks its text with a switch on nowEvent. In the yes/no labels, the Valhalla and dismissal prompts, the ad offer, the world-change and Ragnarok prompts, the release warning, the synthesis and ring-reset confirmations, the evolution elixir prompt, and the "released" notice, the Japanese string is chosen when GlobalParam.langage==0. Otherwise the English string is chosen. The same literal comparison turns up in many other classes: UnitSprite, DropItemMove, GameOverControoler, GetState, MessageWindow, TyutorealControoler, StockCkecker, DansionSelectController, HelpControoler, ArratWindow, BunasWindowControoler and more. Some use if/else and some use the ternary form. TyutorealControoler also has a != 0 check that switches the speaker name to "Sefi:".

None of this is broken at runtime. The problem is that 0 is a magic number. Nothing at the call site ties it to Japanese. If the meaning of the stored integer ever shifted, or someone added a third language, every copy of this comparison would have to be found by grepping for "langage == 0" in its different spacings. That search could easily miss some or catch the wrong ones.

I'll compare against a named enum member, (int)Langage.JP, and keep GlobalParam.langage as an int. I could convert the field itself to the enum type. That would ripple into wherever it is saved and loaded, probably through PlayerPrefs as an int, and into whatever code sets it. It is a bigger change with persistence risk. Casting at the comparison keeps the stored representation and every assignment as they are and only makes the reads self-describing. I also considered a helper such as an IsJapanese property. The enum is the smaller step, and it still leaves room for more languages later without introducing a boolean notion of language.

The key constraint is that Langage.JP must have the underlying value 0. If it doesn't, every player currently on Japanese flips to English. I need to check the enum's declaration, or add the type if it is missing, with JP as the first member or explicitly set to 0. Only JP is needed by these comparisons. If I declare an English member, its value should match whatever non-zero value the settings code writes. That code needs a look before I pick a number. The != case in the tutorial has to stay a negation of the same JP test so that any non-Japanese value still gets "Sefi:". The else branches stay catch-alls for every non-JP value.

This replacement has to be made across every file that compares langage against 0, not only this controller, and it should be done in one sweep so no bare literal is left behind. Afterwards I'll search for any remaining "langage==0" or "langage == 0" patterns, including ones in ternaries and string concatenations like the rune label in BunasWindowControoler. Code that assigns langage can stay as it is for now, though pointing it at the enum too would be a sensible follow-up.

A test should pin down that (int)Langage.JP equals 0. Then, with langage set to 0, a representative selection of these UI paths should show the Japanese strings, for example the tutorial speaker prefix, the alert texts and the varkyName chosen in GetState. With langage set to a non-zero value they should show the English strings. That confirms the output is identical to before the change.